The package-loading workflow in Vallavan.Workspace does not build. The helper that starts the cleanup step and the one that builds the load workflow refer to continuation classes by names that do not match the classes actually defined. The small cleanup object that holds the manifest stream has no body, so nothing ever closes that stream. I want the code to compile again and to release the manifest stream whenever a load finishes, whether it succeeds, fails or is cancelled. A package load should not leave its manifest stream open, and the build should not be blocked.

StartWithCompensation runs the cleanup computation and routes its result through three continuations. One handles normal completion, one handles an exception and one handles cancellation. Each takes the main step's result, shaped as a three-way choice, along with the caller's success, error and cancel callbacks. The cancellation token option is left null on purpose, so the cleanup runs under the default token and not the caller's. CreateLoadWorkflow wraps the computation, the compensation and a captured token in an FSharpFunc that the caller invokes with its three callbacks.

The problem is that these sites use class names that do not match the continuation and starter classes as they are defined in the partial class. The probable cause is that the definitions were renamed elsewhere and these call sites were not updated. ManifestStreamHolder has a field and a constructor but no Invoke. It is used as the cleanup function, probably deriving from FSharpFunc<Unit, FSharpAsync<Unit>>, so without Invoke it cannot compile, and even if it did it would never dispose anything.

I will point the constructor calls at CompensationSuccessHandler, CompensationFailureHandler, CancelContinuation and StartWithContinuationsHandler, and leave the definitions alone. Their names are probably used from other places, so renaming them would spread further. I still need to confirm that their constructor signatures match the four and three arguments passed here. In ManifestStreamHolder.Invoke I will dispose the stream and then return the default async builder's Zero. Disposing inside Invoke is enough, because an async bind calls Invoke only when the cleanup actually runs, so the stream stays open while the main step is still reading it.

For edge cases, the field can be null, so I use a null-conditional dispose. A second dispose is harmless for Stream. Because the cleanup runs under the default token, a cancelled load still reaches the dispose; I want to keep that behaviour. The related edits elsewhere follow the same pattern: Module references become fully qualified, and the scan result alias gets a clearer name. I will check that nothing else still uses the old alias.

A test should load a package through CreateLoadWorkflow and check that the manifest stream is disposed in all three outcomes: success, a failing main step and a cancelled token. It should also check that exactly one of the caller's callbacks fires each time, and that the callback sees the main step's result rather than the cleanup's.